The Moles stub for AppSettings points at Quamelin.Core.Services.AppSettings, but that type lives in the root Quamelin namespace. The test project's generated mole/stub types need to match where each type actually lives so the test assembly builds again and tests can stub AppSettings.

Right now SAppSettings names Quamelin.Core.Services.AppSettings in three places: the summary, the StubClass attribute, and its base class. AppSettings is probably declared in the root Quamelin namespace, so that qualified reference cannot resolve and the stub won't compile. The same mismatch runs the other way elsewhere. Consts, CookieService and Utils move to Quamelin, while Thumbnail and SessionService move into Quamelin.Core.Services. So this isn't one consistent namespace rename that I could undo with a single fix on the type side. Each generated reference has to follow wherever its type actually lives, and the fix is to correct the global:: qualified name.

I keep the edit narrow and leave the partial-stub behaviour untouched: IPartialStub and the CallBase documentation stay as they are. The attribute type and the base class must agree on the same type, or the Moles runtime will map the stub wrongly. The test to pin down is that the test project compiles and that an SAppSettings instance is assignable to Quamelin.AppSettings.